The code that builds the input EQ panel and its button row has leftover noise. It casts values to int that are already integers, such as the panel's client width and the half-width used to centre the three buttons under the panel. The header text line also ends in a doubled semicolon. None of this changes behaviour, but it makes readers wonder whether some float arithmetic is hidden here. Please clean these lines up so the layout reads plainly. The header and the three buttons must end up exactly where they are now.

Right now the panel-building code sets the header label's width to pnl.ClientRectangle.Width wrapped in an (int) cast. It places the on/off, reset and level-reset buttons using (int)(maxClientW / 2) as the centre. The header text assignment also ends with a stray second semicolon, which is an empty statement. The casts suggest a conversion from a floating-point value. ClientRectangle.Width is already an int, though, and maxClientW is probably an int too, since the comment's example of width 1086 giving centre 543 fits plain integer division. I'll confirm the declaration of maxClientW before touching anything.

If maxClientW is an int, then maxClientW / 2 is already integer division that truncates, and the cast does nothing. So I can drop the cast and keep the parentheses, which still show the centre term clearly. I'd rather not rewrite the offsets or change how the buttons are spaced. The comment pins the start positions at 355, 487 and 619, and that should stay true. I'm also not converting maxClientW to a float or adding rounding, because that would quietly change positions for odd widths. Integer division truncates the same way with or without the cast, so an odd maxClientW gives the same positions as before.

The one real risk is that maxClientW is not an int. If it were a float or double, removing the cast would not compile, because Left is an int and an implicit narrowing isn't allowed. So the build itself catches that case. Removing the extra semicolon has no effect on behaviour. The cast on ClientRectangle.Width is plainly redundant. No other code needs to change with this.

A test, or a manual check, should pin down the layout. With the client width at 1086, the three buttons should start at 355, 487 and 619. The header label's width should equal the panel's client width. Its height should stay 50, with the text centred and the header at the top.